In the building catalogue editor, a building name typed with spaces before or after it is stored without those spaces. Saving the zones afterwards still uses the name exactly as typed, so the zones probably do not find the building's catalogue record, and they are not attached to the building that was just saved. A user who types " Bürohaus " should get the same result as one who types "Bürohaus": the zones belong to the stored record, are taken over into the project copy, and survive a gbXML export and re-import.

Today `Katalognummer` tries the name and then the origin. It skips a candidate only when it is null or empty; otherwise it passes it unchanged to `Katalogsatz` and returns the id if it is positive. If neither matches, it falls back to the opened id `geoeffnet`, but only when that is positive and a row with that id exists in `Tab_Gebaeude_STAMM`. The write path stores the name trimmed, while the dialog hands over the name as typed. So " Bürohaus " is looked up against a stored "Bürohaus", and the name lookup misses. For a building created in the same session, `geoeffnet` is probably 0. The zones then get no record number, even though the catalogue save reported success.

I could trim the name in the dialog before it reaches the zone save. But the dialog deliberately passes the text as typed, and there may be other callers, so that would only move the mismatch around. The lookup is the one place where a typed name meets the stored form. Normalising there in the same way the write path does covers every caller. So `Katalognummer` should trim each candidate before calling `Katalogsatz`. I apply the same treatment to the origin name, since it can carry a margin just as easily.

One edge case follows. A name made only of whitespace would trim to an empty string and query for nothing. So the guard should become `IsNullOrWhiteSpace`, which skips it outright and leaves the decision to the origin or to the `geoeffnet` fallback. Names that are already trimmed behave exactly as before. I do not want to trim or collapse spaces inside the name. That would no longer mirror what the write path stores.

The round-trip test in `GebaeudeEinfuhrAusfuhrGabenTests` needs to cover this. It should set `daten.Name` to " Bürohaus " before calling the editor's `Speichern`. It should then call the zone editor's `Speichern` with the zones from the prefill and the padded name, and assert `Ok`. Until now the test inserted a "Halle" zone by hand after the take-over, which hid whether the zones ever reached the catalogue. Instead, after `Aufnehmen`, it should check that the project copy under id `IdZ` and project 7 is named "Bürohaus" (trimmed). It should also check that its zones are "Büro, Flur", which proves the zones travelled from the catalogue into the project.

To keep the export part meaningful, the test then changes the Büro zone to 400 area and 2000 volume. After exporting and re-importing, it expects both zones back: Büro with the changed values and Flur with its own area and volume. The expected Flur volume must match what the zones carry after prefill, so I need to confirm that value against the `Ergebnis` fixture rather than assume it. The gbXML reader and writer no longer carry the site name or coordinates, only the postal code. That should not matter here, because the test checks building names and zones.